The start-of-game tests only cover a fresh first launch. Nothing checks that a player's progress survives closing and reopening the game, or that a player returning after time away is offered offline earnings. These are core promises of an idle fishing game, and a regression would go unnoticed. I want tests for three cases. Progress made in one session, such as buying a rod length upgrade, must be back on the next start. Ten minutes away must yield a collectable offline reward. A very long absence must give a capped reward.

The existing start tests launch a new game and check the tutorial and the fish pool. They never end a session and start a second one from the same save directory. The save is the file "FishData", written through GL_FileReadWirte under the persistent data path. For a return visit, the test should start a second Game on the directory the first one used, probably exposed as SaveDir. I still need to confirm that the Game harness accepts a directory and does not wipe it. For the first test, buying the length upgrade leaves 30 money. Between the two sessions I check the file exists, and after the restart I check that the tutorial does not show, that the state is WaterUp, and that money 30, rod length 4 and the "40M" label all come back.

For offline earnings I do not want to fake time inside the game. Instead I build a SerializableData, call Init, and set _recordMinute to 10.5 minutes before GL_Time's current RecordMinute. A small Saves.Write helper writes it through the game's own file code, which avoids inventing a second serializer. The half minute keeps the elapsed time clear of rounding at the ten-minute mark. On start, Win_OfflineEarnings should show "+$30" and the state should be OfflineEarnings. Clicking btn_collect1 should bring money to 180, return the state to WaterUp and close the window.

The cap test pushes the absence to 1000 minutes. It then asserts that Data._theOfflineEarnings is exactly 480, which the test name ties to four times the dearest upgrade. Checking the computed value directly, rather than the label, keeps that test focused on the cap rule.